Several test classes (PrincipalTests, InformesTests, VentaPosTests, ProductosTests, GruposTests) each repeat the same dance to answer modal dialogs. They build a 50 ms Windows Forms timer, attach a Tick handler, start it, run the action, and dispose the timer in a Finally. The duplication is noisy and easy to get subtly wrong. I want that lifecycle written once and shared, so each test only states what to do with the dialog.

Right now GuardandoEdicion creates a Windows.Forms.Timer with Interval 50. Its Tick handler looks for an open frmEdicion, stops the timer, fills the named field through _controles and invokes Guardar. The method then starts the timer, runs accion, and disposes the timer in Finally. The same create, start, try and dispose shape appears in the Respondiendo, ConDialogo and Grupos helpers and in the Informes test. Only the tick body and the action differ. I'll fold that shape into a shared helper, ConTimer, which takes the tick body and the action. I'm not using a base class or a per-file copy, because these test classes don't otherwise share anything.

The tick body needs the timer so it can call tmr.Stop(), so the helper passes the timer in as an argument. Without that, closures couldn't see the variable before it exists. The helper has to keep the 50 ms interval and must still dispose the timer if accion throws. Existing tests should keep passing unchanged. That would confirm the timer still fires while the modal ShowDialog loop runs.